When a file definition sets FileGrowth to 0 to turn off automatic growth, the generated text drops the setting entirely, so re-reading it falls back to the default growth and the intent is lost. A FileGrowth value made only of spaces also slips past the "cannot be empty" check. Zero growth should be written out, and blank values rejected.

In the text builder, the FileGrowth clause sits inside an outer FileGrowth != 0 guard, with an inner rule that skips only the default of 10 in percent. Zero is therefore treated as "unset" and never written, even though it is a meaningful value (no autogrowth) that differs from the 10% default. I am removing the outer guard and keeping just the inner condition, so everything except exactly 10% is emitted, including "FileGrowth = 0" and "FileGrowth = 0%". Both are explicit settings and should survive a round trip. I should check whether anything else relies on 0 meaning "not specified" for this property.

On the parsing side, FValue goes straight to string.IsNullOrEmpty, so "   " passes and probably fails later with a less helpful error. Trimming FValue first makes a blank value hit the existing empty-value exception, and probably lets padded values like " 20% " parse cleanly. Tests should cover 0 being written, 10% omitted, 10 fixed-unit written, and whitespace-only input raising the empty error.